Call sites reach singletons through the verbose generic form `SingletonMonobehaviour<T>.Instance` instead of `T.Instance`. The long form is noisy and differs from places that already write `SoundEffectPlayer.Instance`. All singleton access should use the short form so the codebase reads consistently.

In the walk button's coroutine, a press calls `RunOffEvent` on the center button and plays the flower-drop sound. Each Hold frame calls `WalkRight` or `WalkLeft` on the character control. Both singleton lookups go through the fully qualified generic base. The next line already uses `SoundEffectPlayer.Instance`, so the file mixes two styles. Classes such as `ModeSelect`, `SPLogic` and `CameraControl` derive from `SingletonMonobehaviour<T>`. `SRCenterButton` and `SRCharacterControl` probably do too, which would make the static `Instance` reachable through the derived type name and resolve to the same member.

This is a pure spelling change. It should not change behaviour, timing or the null handling around `Instance`. I'll do it project-wide in one sweep: the triggers, logic classes, buttons, and `CameraControl` itself, which reaches `PauseScreen` and `MusicPlayer`. Before I rely on `SRCenterButton.Instance` and `SRCharacterControl.Instance`, I still need to confirm they inherit from the singleton base. If a type hides `Instance` with its own member, the short form would bind to that instead. A compile check plus a quick play through of walking and the center button should confirm nothing moved.